Code that runs inside an apartment scope can only get the bare apartment from the static Current property, not the scope that supplied it. Callers, probably written as Current.Apartment, need the innermost scope object itself. Current should return the innermost scope, with the thread's apartment read from its Apartment property, and stay null outside every scope.

At present the thread-static field holds an Apartment. Each new scope stores the old value in previous, sets its own Apartment to a fresh one (or, when inherit is true, to the previous one if there is one), and makes that apartment current. Current returns the field, so a caller sees an apartment and can never reach the scope around it. I will make the field and previous hold the ApartmentContext itself. The constructor then makes the scope current, and an inheriting scope takes previous.Apartment. Keeping a second static field for the scope beside the apartment field would mean two values that have to stay in step. One field holding the scope keeps the nesting chain in a single place.

Dispose presumably sets current back to previous. That still works because both fields change type together, but I will check it and any disposed-twice guard. Every existing caller of Current that expects an Apartment has to change to Current.Apartment, and I still need to search the project for them. A test should pin down several things. Current is null outside any scope. A nested scope is Current, and Dispose restores the outer one. An inheriting scope shares its parent's apartment. An inheriting scope with no parent gets a new apartment.